The rule for when a certificate subject belongs to the vendor lives only inside the TLS server certificate check. A new Authenticode check on downloaded files also has to accept only vendor-signed files. It should apply exactly the same subject rule, so the two checks cannot drift apart and one list of vendor names serves both.

Right now ValidateSSLCertificate lowercases certificate2.Subject and does a chain of Contains tests against five vendor fragments, such as "examplevendor-corp", "o=examplevendor" and several ".examplevendor.example" domains. Because it is a substring test, a match anywhere in the distinguished name passes, whatever field holds it. The new WinTrust.VerifyHPSignature needs to decide the same thing for the signer of a file after WinVerifyTrust accepts it. Copying the five-way condition there would give two lists to keep in step.

I'll lift the condition, unchanged, into an internal static IsVendorSubject(string subject) on the same class, and call it from both places. I'm keeping the matching semantics identical: lowercase invariant, substring, same fragments. That way the TLS path behaves exactly as before, and the signature path inherits it. A null subject would throw, but VerifyHPSignature catches exceptions and returns false. A test should pin that each fragment, in any case and in any field, returns true, and that unrelated subjects return false.